The command-line start can only bring up the Level_0 stage. It cannot reach the game's menu or map, and a player typing commands can only press, release and tap keys or wait. Right now, when the game loads a scene the start does not build, it loads that scene anyway and just prints a note, which leaves the game with nothing on screen. I want the start to open on the Menu or the Map the way the intro hands over to them. A user should be able to click buttons by name, scroll, and end a playing story. When the game asks for a scene the start cannot build, the game should stay where it is.

Today Main keeps a local status function and subscribes to SceneManager.sceneLoaded inline. When a scene loads, it looks up the name in Scenes. If a builder exists it calls it; if not, it prints that the start does not build that scene and leaves status null. The load itself has already happened by then, so a stage button that sends the game to an unbuilt scene puts the game into an empty scene with no status. The command loop only handles press, release, tap, wait and quit. The command list is written out twice, once in the ready message and once in the default message.

What I need is to reach the menu pages, which the manager group keeps across scenes. That means the Menu and Map scenes both have to be buildable. Each only needs a camera and a background sprite under the pages, which NaninovelUI.Backdrop provides, so I register "Menu" and "Map" in Scenes with it. Managers.Build now also builds the Naninovel UI.

For unknown scenes I would rather refuse the load than let it go through and complain afterwards. SceneManager exposes an inBuild predicate. I hook into it so that a name missing from Scenes returns false and the game stays in the active scene, and the message says so. Once that is in place, the sceneLoaded handler can index Scenes directly, because only known scenes get loaded. Tests need this same wiring without going through Main: the pages tests load "Menu" and then click stage buttons. So I move the hookup into a public Join and make the status a public static Status instead of a local. It is still probably worth checking how the test fixture calls Join or Build before relying on that.

Starting on "Menu" should match what the intro leaves behind. After the scene loads I switch ManagerGroup into story mode, open the MenuUI page through PageManager, and run a frame, all before printing the ready line. Map needs none of this, because the stage button flow opens MapUI itself.

The new commands go into the switch. "click NAME" goes through Clicks.Click and reports when nothing by that name can be clicked. That covers hidden pages, or a button still fading in, where the tests expect a click to be refused until about 0.75 seconds have passed. "scroll AMOUNT" parses the amount with the invariant culture, the same way wait does, and feeds it to Mouse.current.Scroll as a vertical delta. "story-end" gets the ScriptPlayerService and stops it only if PlayedScript is set; otherwise it prints that no script is playing, rather than calling Stop on an idle player. I pull the command list into one constant so the help text cannot drift between the two messages.

Tests should pin down several things. Loading a scene that is not in Scenes leaves the active scene name unchanged and Status unchanged. Loading Menu or Map sets a non-null Status. Stage clicks that are refused before the fade-in become accepted after it. Clicking Story1 plays script "2". Stopping the player clears PlayedScript. Finally, a start on Menu has the MenuUI page open and story input in its expected state.